In the plugin's per-creature setters for health, run speed and walk speed, the local holding the prefab's Character is called `component`. The name says nothing about what it holds, and nearby code uses similarly vague or misleading local names. Rename these locals so they describe their contents, with no change in behaviour, so the setters read clearly and match the rest of the cleanup.

ApplyHealth and the run-speed and walk-speed setters all do the same thing. Each returns early when the creature or its Prefab is null. Otherwise it calls GetComponent<Character>() on the root prefab object and, if that returns something, writes m_health, m_runSpeed or m_walkSpeed directly. Nothing is clamped or range-checked. In all three the local is named `component`, which is generic and reads worse than the type it holds. I'm renaming it to `character` so each assignment reads as what it does. I'm keeping the three near-identical bodies as they are rather than folding them into a shared helper, because the goal is naming only and merging them would widen the change beyond that. The comments about root-only lookup, unclamped values and already-spawned creatures keeping old values still hold and stay as written.

The same pass covers other files: the reflection locals become registerMethod, stunMethod and clashMethod; `weaponLoadedRpcParams` becomes `nview`; `s_next` becomes `s_nextStunTime`; and `foundationName`/`foundationKey` become `originalName`/`originalKey`. All are private or local, so no callers outside these scopes should need updating, though a search for any leftover references is worth doing. Behaviour is meant to be identical, so existing tests on these setters, such as setting health and reading m_health back off the prefab, should pass unchanged. A compile is the main check.